The t_tempdjxmBll service doesn't build. Its members are spread over several source files, but the declarations disagree: one is non-partial, one repeats the service attributes, and each names its interface from a different namespace. The class needs to compile as one service bound to a single It_tempdjxm contract.

Today this file declares t_tempdjxmBll as a plain, non-partial class carrying the ServiceObject("查体项目表") and ServiceBind(typeof(It_tempdjxm)) attributes. It resolves It_tempdjxm through a using of RENRABEX.BLL.Contract. The other pieces of the class are inconsistent. Some are partial and name RENRABEX.BLL.Contract.It_tempdjxm. One names Entities.It_tempdjxm. Another is a second non-partial declaration with the same attributes. Two non-partial declarations of one type won't compile, though partials that disagree on the base interface would simply implement each interface named. A stray using of a namespace that may not exist also breaks the build.

My fix has three parts. I keep this file as the single home of the service attributes and make the class partial. I drop the Contract using, so the name resolves to one It_tempdjxm declared directly in RENRABEX.BLL. That interface lists every member the parts implement, including getCCBG, which needs a t_ccbg entity. I chose one interface in the class's own namespace over fully qualifying a Contract namespace in every part. Every part then shares one contract, and duplicate attributes are avoided. A build check should confirm that all the parts merge into one type and that the interface's members are all implemented.